Several of our engine test classes (voice, lobby, multiplayer, social and others) each start their own web and area servers in the same way. They pick free ports with a copied helper, reset the game message route, point a GameHttpManager at the local route URL, and stop both servers on dispose. The copies have already started to drift; SocialTests inlines its own port loop. We want one shared setup that every server-backed test uses, so that fixing or extending the harness happens in one place and the test classes keep only what is specific to them.

VoiceTests, LobbyTests, MultiplayerTests and SocialTests currently derive straight from EngineTest. Each holds its own AreaServer and WebServer fields and starts them on a port from its own FreePorts copy, or in SocialTests from an inline loop. That copy probes the web port and the one above it over TCP, and the port above that over UDP. Each test also nulls GameMessageRoute.Inst so an earlier test's route table doesn't leak, builds a GameHttpManager with a URL made from the raw port, and stops both servers in Dispose. Most of them also define the same static Call helper that pumps frames until an HTTP success callback fires. None of this varies between the classes, apart from SocialTests writing the loop inline.

My plan is an abstract ServerTest sitting between EngineTest and these classes. It starts the servers in its constructor, stops them in Dispose before calling base.Dispose, and offers AddGameHttpManager plus Call as protected members. I considered having the base constructor create the GameHttpManager itself, but VoiceTests builds it inside its Scene callback, so it would end up in a different scene. Creation stays an explicit call each test makes where it wants it. The URL then has to come from m_Web.Port, which I expect WebServer to expose; I still need to check that.

Ordering is the main edge case. MultiplayerTests sets AreaServer.RoomSeconds before the area server starts. With the server moved into the base constructor, it starts before the derived constructor body runs. I need to check whether RoomSeconds is read at Start or only when a room opens. If it is read at Start, the setting needs to move or the test will use the default length. VoiceTests' Dispose should keep clearing GAME_MIC_WAV and WitnessMode and then call base.Dispose, which now also stops the servers. In VoiceTests I can drop the System.Net, System.Net.Sockets and GameServer usings and the local fields. I'll keep GameMessages, since Peer still handles RpcKiller.

Nothing new needs testing here; the existing suites are the check. Voice, lobby, multiplayer and social should all still pass, and run back to back without port clashes or stale routes. I'll also add Try and Send helpers to the base, since some of the remaining server-backed tests can use them.